The test player builds the Preloader scene with only a bare LegionPreloader object: it has no logo to tap and no development console. Because of this, the "ten taps keep the console" behaviour cannot be exercised. The scene should also let us check that, without the taps, the console is gone once the main menu loads.

Today BuildPreloader creates a single "Preloader" object carrying LegionPreloader and nothing else. The real scene has more than that. Its preloader sits on a canvas with a tappable logo wired to the preloader's DevelopmentClick. The console plug-in's object marks itself DontDestroyOnLoad and survives scene changes. The preloader holds a reference to it in a private _consoleObject field, which it probably destroys unless the logo is tapped ten times.

I'll give the preloader a RectTransform and Canvas and add a "Logo" button through the existing ButtonWithLabel helper, pointing it at DevelopmentClick. I'll also create a separate "LunarConsole" root with a "Console" label. Making it DontDestroyOnLoad mirrors what the plug-in does, so the object survives into MainMenu on its own merit, not because the test fakes it. I'll inject it through SetField, since the field is private and reflection is how this file already wires things up. The tests should pin both paths. With no taps, LunarConsole must be absent one frame after MainMenu becomes active, which allows for the deferred Destroy. With ten clicks on "Preloader/Logo", it must still be present.